The quest tests cover only the winning path: a stage chosen from my page that starts its battle, and a move that ends a turn. Nothing checks what happens when the player gives up a battle. Giving up from the battle menu should end in a lost battle. The game should then offer a continue that costs 5 gems. Taking it should send quest/continue with continue_div=1, send no quest/endGame, and return to the placement screen. That flow spends the player's gems, so it needs a test that would catch it breaking.

Today the one test that reaches a battle does all the setup inline. It starts at my page, goes through ExpeditionCell, the quest select, the stage cost check's OKButton and the character select (where character2 must be disabled), then the stage progress StartGameButton. On the election page it checks "1/3" elected units and taps CompleatButton. It then waits until MGManager.InitEnd is set and the phase is MGDef.PHASE.INPUT. Only after that does it assert the sent setMainDeck and startStage requests. The election page path is a local const inside that test.

I want a second test that starts from the same point, a battle waiting for input, and then takes the give-up route. Copying a dozen taps and asserts would give two walks that can drift apart. So I'm pulling the walk-up into a static helper, ToBattle, that ends at the input wait. The existing test then calls it and keeps its own assertions about the sent requests. The election path moves up to a class-level const, Election. The helper needs it, and the new test waits on that page again at the end. I'm keeping the helper's internal asserts, such as character2 disabled and "1/3" elected. They still say something true about the route, and if one fails it shows where the walk broke. I'm not parameterizing the helper. Both tests use the first stage, and nothing yet needs another one.

The new test taps btMenu under UIPageMainGame/_uiRoot, then btEnd on UIPageMainGame_Menu, then btYes on UIPageCommon_YesNoDialogAddSub to confirm the give-up. The loss should bring up the same YesNoDialogAddSub page again, this time with the continue offer. I probably shouldn't just tap btYes a second time right away. The dialog page may still be on screen from the confirm, and a second tap could hit the stale dialog. So I wait until the Message label reads exactly "ジェムを5個使って\n再挑戦しますか？". That pins the cost at 5 gems, and it proves the second dialog is really the continue offer. Text can arrive a frame late, and the label may not exist at first, so the wait checks Find for null before reading the label. If the wait fails, it prints TextScreen.Snapshot().

After taking the continue, the test waits for GameBoot.Idle(Election), which means it is back at the placement. It asserts that the first quest/continue request contains continue_div=1. It also asserts that quest/endGame was never sent, since a continue must not close the stage on the server. A test that only checked the screen would miss a client that ends the game and then restarts it. Checking both the request and the absent endGame covers that.

There is an edge case I should confirm while writing it. GameBoot.Tap probably waits for its target to be idle or present before tapping. If it doesn't, the menu and dialog taps may need explicit waits like the one on the message. I also need to check that the give-up confirm dialog and the continue dialog really share the UIPageCommon_YesNoDialogAddSub name, because the path assumes they do. The 3000 timeouts match the rest of the class.

No production code changes here; this is test coverage of behaviour I expect to work. If the message text or continue_div differs, the test tells me the game's flow disagrees with what the continue should do, and I look there next.